A desktop widget whose menu item is "filming start" sends the start command and then shows only a message; the video screen never opens. Tapping it should open the video screen. The video should keep playing after the widget's own run ends and its connection closes. "Up" should return to the widget window.

Today, for a MenuItemFilmingStart action, the widget window (NeoWidgetActivity) only posts the operation_film_start text. After its run it closes the connection with con.Close(1), waits a second and, if exit is still true, closes itself. Nothing opens VideoActivity. The current test starts VideoActivity by hand after a demo login, stops the controller and expects the video screen to close with the connection. I don't want that for the widget path, because the widget's connection always ends soon after the command. If the widget window closes its task with the video on top, the video probably goes too.

So in the filming-start branch I clear exit and start VideoActivity over the widget window. The window then stays under the video. I also extend the comment at the exit check to name this second reason. I'm choosing this over finishing the window and launching the video separately, because keeping the window lets "up" land back on it. The test replaces the manual start. It sets widget mode 1, adds a widget with a filming-start menu item, taps it, and checks the .flv stream in the log. It then waits past the run's end, asserts VideoActivity is still on top, sends "menu up" and expects NeoWidgetActivity on top.